When an invalid year is typed into the exercise field, validation keeps focus in the field, but the field may no longer show the year the user typed, probably because of the internal padding to a full date. The user should see exactly what they entered so they can correct it. Also, the folder-selection dialog used to pick a local path is never disposed after use.

In cpoExercicio_Validating, the year text is read into a local exercicio inside the try block. The comment there says the field holds only a year and is padded to 1 January of that year before validation. The hidden lines probably write that padded value back into cpoExercicio.Text. If padding or validation then throws, the catch only sets e.Cancel, leaving the field showing the padded value instead of the user's year. To restore it I need exercicio in the catch, so I declare it before the try, and in the catch I put it back into the Text when it is not empty. If the field was blank, exercicio stays "" and nothing is written. A test should enter an invalid year and check that focus stays and the text equals the exact input. It should also check that a blank field is left unchanged.

In ObterCaminhoMaquinaLocal, the FolderBrowserDialog holds native resources and is never disposed. Wrapping it in a using block disposes it on both return paths without changing what the method returns.